When this service ensures a fixed-ID row exists before updating it, it asks for the operation by a name that doesn't say what happens. Other services ask for the same operation under different names. It should request it in the same terms as the rest, and still guarantee the row exists before the update.

Right now this method calls VtIslem.VtDorlezaId on SBTYAPISINIFI with KentIdIslemTuru.UpdateInsert. It passes ID fixed to the loop value i, null key columns, and a column list with KODU = i and the first-record stamps. The comment says the call creates the row when missing so the following update has a target. Sibling services do the same thing with UpdateInsert, IdSabitBasla, Idx or NewIdOlustur. The calls that generate IDs are moving to IdArttirKeySabit or IdArttirKeyYok. So the operation kinds are probably being named by two facts: is the ID fixed or incremented, and are key columns given.

Here the ID is fixed and there are no key columns, so IdSabitKeyYok is the right kind. I'm changing the argument and the comment that names it. Nothing else in the call changes. I still need to check how VtDorlezaId handles IdSabitKeyYok when row i already exists. The update must still find it, and the first-record stamps should probably not be rewritten. A test should call the method twice with the same i. It should confirm that one row exists with ID and KODU equal to i, and that the update is applied.